The command manager code reads unlike ordinary C#. It pulls in Microsoft.VisualBasic.CompilerServices without using it, and it has accessor-style names such as get_normalized and get_HoldsOn. It also contains casts that add nothing, a needless global:: qualifier, inconsistent local names, and a comment about arc-type names that says nothing ("change to inflow" becomes "change to inflow").

Callers should check properties with a plain HoldsOn(name, selection) method, and the code should not need a VisualBasic reference. Every command, property and normalization rule must behave exactly as it does today. This should make the code easier to read and keep the project free of an unneeded dependency.

The registration code adds commands and properties under normalized names. Normalization replaces each run of non-word characters with a space and lowercases the result. AddCommand and AddProperty drop any name that normalizes to an empty string. The indexer and get_HoldsOn return false for an empty or unknown name. Several properties are built as PNMLApplies over the same modifier that is registered as the opposite command. For example, "is timed" holds exactly when "change to untimed" would apply, and "is xor", "is case sensitive" and "is store" work the same way. None of this logic needs to change. The trouble is only how it reads.

In C#, get_HoldsOn and get_normalized look like property accessors, and it is unclear why they have those names. The emptiness test is written as string.Compare(name, "", false) == 0. The file imports Microsoft.VisualBasic.CompilerServices, but nothing in it uses that namespace. I rename the helper to Normalize and the public method to HoldsOn. I replace the compare with name.Length == 0 and drop the unused using from both manager files. The locals also get consistent names: mod becomes notTimed to match the pattern of the others, and notxor and notcaseSensitive become notXor and notCaseSensitive. I rewrite the arc-type comment to say what it means: each type yields a command such as "change to inflow" and a property such as "is inflow". The spacing constant becomes 5f, which has the same value as (float)5.0.

I could keep get_HoldsOn as a forwarding alias so existing callers keep compiling. The tests are the callers I know of, so I would rather update them and have one name. Any other caller of get_HoldsOn in the project still needs a search before I finish. The Length check raises a null question. string.Compare treats null as smaller than "", so a null name never counted as empty, while name.Length would throw on null. But Normalize always runs first, and Regex.Replace already rejects null input, so a null name could never reach either check. Behaviour is unchanged.

In the selection-wide wrapper, the foreach loops cast sel.Clone() to IPNMLNetElementEnumerable and cast the result of AllNets to IPNMLNetEnumerable. They also cast page.net to PNMLNet. Dropping these casts is only correct if Clone returns a type that can be enumerated as PNMLNetElement, and if PNMLPage.net is typed so that AllNets is reachable without a cast. I need to check both declarations. The explicit loop variable types still convert each element, so element-level behaviour stays as it is. The loops must keep enumerating a clone, because the applied commands change the selection.

For hitOutside, I remove the global:: prefix to match the return type, which already says Drawing.HitTesting.RectangleHit without it. That is only correct if no Drawing namespace nested under PNMLManagers shadows the top-level one. The unqualified return type compiling today suggests there is none, but I still need to confirm it.

The tests should pin down the renamed public surface. HoldsOn must give false for an unknown property like "is nothing". The indexer must give false for an empty name, and applying an empty or unknown command must do nothing. Each paired property must still track its modifier: "is timed" after "change to timed", "is xor" turning false after "change to and", and "is store" after "change to store" and "change to channel". The arc-type properties "is inflow", "is outflow", "is reset" and "is reader" must follow "invert flow" and the "change to" commands.